The Versicherungsschutz group still picks the standard company for the private, basis and zulagen products by the literal "NLV" key. In the company list that standard company is now the PRITANIX entry, so these products should be pre-filled from that entry. FakeBeratung and the default offer then use the right company, and it stays selectable and not greyed out.

Today, when the privatProdukt has no company (BT_GesellschaftInfo.Create returns null), I fill it with FuelleBipro("NLV", …). The basisProdukt and zulagenProdukt are always filled with "NLV". The comment explains why: the standard company must not be greyed out, mainly for FakeBeratung. The other RentenKompass code that locks NBL for return- or safety-oriented profiles is switching from BT_GesellschaftInfo.NLV to BT_GesellschaftInfo.PRITANIX. If this spot kept the hard-coded "NLV" string, the two paths would fill the private product from different entries. Only the key changes; the null check on the private product and the order of the calls stay the same.

I use the BT_GesellschaftInfo.PRITANIX constant rather than a new string literal. The string "NLV" would be out of step with the PRITANIX constant the other code now uses, and one constant keeps every place tied to the same entry. I also update the comment to say that NLV appears as PRITANIX in the company list. A test should check two things. First, a private product with no company ends up filled from the PRITANIX entry. Second, basis and zulagen are always filled from that entry, even when the private product already has a company, and in that case the private company is left alone.